The Box task pane form no longer builds. Its partial class files each call the WebView messaging helper and the listing reload under a different name, and in the file with the delete, rename and shared-link handlers those names do not match what the form actually provides. That file also imports a namespace it does not need. I want the handlers to use the same messaging and reload calls as the rest of the form, so the project compiles again. The behaviour users see when deleting, renaming or sharing must stay exactly as it is today.

The five handlers in this file are OnDeleteFolder, OnDeleteFile, the folder and file rename handlers, and the shared-link handler. All of them follow one pattern. Each fetches a token from `_boxAuthService.GetAccessToken()`. If the token is missing, it posts an object with only an `error` key and returns without calling the service. Otherwise it calls `_boxIntegrationService` and posts either an `エラー` title with a message or a success payload. Every handler except the shared-link one then reloads the listing. The posting goes through `PostMessageAsync` and the reload through `ReloadItemsAsync`.

The problem is naming drift across the BoxForm partials, not logic. Other partials send the same kind of anonymous objects through `SendToHtmlAppAsync` and `SendJsonEventToWebView`. They also navigate with `LoadFolderContentAsync`, `LoadRootFolderAsync` and `LoadFolderContentsAsync`. The common target appears to be `ExecuteScript` for pushing an object to the page and `LoadBoxItemsAsync` for refreshing. `Refresh()` is being pointed at `LoadBoxItemsAsync`, so that method probably reloads the current listing, which is what `ReloadItemsAsync` was meant to do here. Before I rely on it, I still need to check where `ExecuteScript` is defined and that it takes an arbitrary object and serializes it the way the page's message handler expects.

I could add thin `PostMessageAsync` and `ReloadItemsAsync` wrappers that forward to the real methods. That would leave this file untouched, but it keeps several names for one operation. The other partials are already being moved onto the single names, and a fifth alias would only invite the same drift again. So I rename the call sites instead. The `Elsa.Services.LoggerService` import goes as well. `GetLogger()` is still called in OnDeleteFile, so I need to confirm it resolves without that namespace. It probably comes from the base form.

The behaviour has to survive the rename exactly, so the edge cases are about preserving it. Only the folder delete passes `true` for recursion. The delete handlers treat anything other than `Status == "success"` as failure and fall back to fixed texts when `Message` is null. The rename handlers count any non-null result as success and show the returned `Name`, not `newName`. The shared-link handler drops an empty or unparseable `unsharedAtRaw` silently and reads an offset-less value as UTC via `DateTimeStyles.AssumeUniversal`. On success it posts a `url` and does not reload. In every handler the reload stays after the success message, and the payload shapes and texts stay the same.

Other parts of the form change alongside this one. The login view and folder display in the load path move to `ExecuteScript`. The login click calls `LoginToBox()` and then reads the token, checking it with `string.IsNullOrEmpty`. Navigation uses `NavigateToFolderAsync`, with `"0"` for the root after an upload. `SetParameters` goes through `SetBoxApiCredentials`, and the shared-link entry point calls `OnSetSharedLinkAsync`. I should make sure that name really matches the handler in this file. I also need a look at any further callers of the old names elsewhere in the project.

A build of the project is the first check. Beyond that, a test with stubbed auth and integration services should record what goes to the page. It should confirm that a missing token yields one `error` payload and no service call. It should confirm that failures post the title and message without a reload. On success, the message should come before a single reload, except in the shared-link handler, which posts `url` and does not reload. A parse case with no offset should show that the value passed on is in UTC.